In the manage-software modal, validation messages disappear right after they are shown. Every render wipes the form's validation state, so a user who submits an invalid form never gets to see what went wrong. Earlier messages should clear only after the user changes the reason or the phone number.

Right now the after-render handler ends with an unconditional `_editForm.EditContext.ResetValidation()`. Any render drops the messages, including the render that follows a failed validation and is supposed to display them. Just above that call there is already a guarded block, which runs only when `MotifCache` or `PhoneNumberCache` differs from `ViewModel.Motif` or `ViewModel.PhoneNumber`. It calls `Modal.Refresh()` and updates the caches, so it fires once per real change. That is the right moment to discard stale messages. I'll move the reset into that block and update the comment so it mentions the reset.

Edge cases: on the first render the caches are set just before the check, so the block probably gets skipped and nothing is reset. A preset `ManageSoftwareChoice` writes `ViewModel.Motif` after the check on every render. I need to look at whether that makes the next render see a change and reset every time. The sibling component in `Discovery.Client.Components.CustomerManagement` has the same pattern and needs the same fix. A test should submit an invalid form and confirm the messages survive the next render, then change the phone number and confirm they clear.